When a user opens the family listing or the new-article form, the VAT combo should preselect the default VAT chosen in Opciones. Today it depends on a text control on the main form. The saved setting should be the source of truth instead, so the default holds across sessions.

Right now both handlers set ComboBox1.SelectedIndex on listfam and altaarticulo from Int(index_iva_d.Text), a control on form1. The default VAT the user picks in Opciones is stored in My.Settings.iva_defecto as an index into the catalogue's list. The control is only an indirect copy of that setting, and the preselection is only as good as whatever that control happens to hold. I'll read My.Settings.iva_defecto directly in every place that reads index_iva_d.Text. That covers these two handlers and their counterparts in the other partial of form1. I'm not adding a sync between the control and the setting, which would keep two sources in step.

The error handling stays as it is. A non-numeric or out-of-range value still throws. In this file the Catch blocks are empty, so the combo keeps its current selection. The _2 handler falls back to index 0. I'm updating the comments to name iva_defecto.

I still need to check for other readers of index_iva_d and whether the control is still needed. A test should set iva_defecto to a valid index and confirm both combos preselect it. It should also cover an invalid value and confirm each handler's fallback.